Dialogs in another assembly need to work with nodes of the computers tree, but they cannot depend on the tree's own entity class. Those dialogs also have to know whether a node is this machine, either as the local host node or as a computer node carrying this machine's name, and whether the node's OS is known to be non-Windows. The dialogs should be able to get these answers from the node itself.

TargetEntity already has IsLocalHost, Type, Name, OS, Caption, IsLicensed and the id properties. Callers of the new ITargetEntity interface in CalvaTro.ComputerTreeTypes need TargetEntity to implement it. That interface also asks for IsAnyLocalHost and IsNonWindowsOS. I put both rules on the entity so each dialog doesn't rebuild them from raw fields. IsAnyLocalHost is true for the local host node. It is also true for a Computer node whose name, up to the first dot, matches Environment.MachineName with case ignored, so an FQDN or a differently cased name still matches. Non-computer nodes never take the name match.

IsNonWindowsOS has to be false when OS is empty. An unknown OS isn't proof of non-Windows. Otherwise it is true when the upper-cased OS string doesn't contain "WINDOWS". That check assumes OS is never null, so it's probably worth checking the default. Tests should pin down that a Windows 7 computer isn't non-Windows, that an empty OS isn't either, that a Linux OS string is, and that "PC1.corp" matches a machine named pc1.